The Files page code is hard to read because key members have meaningless names. The grid's double-click handler is called `god`, and the row-selection predicate is `bui`. Comments refer to fields by opaque names like `hda` and `hcx` instead of `selection` and `entries`. Give these descriptive names and make the comments match the real fields, so that maintainers can follow the open-on-double-click path without guessing. Behaviour must not change.

The double-click handler is named `god`. It logs the selection count and checks `gridContext`. When `model.selection` has exactly one entry, it runs `ListModule.TryFind` with a `bui` predicate over `model.entries` and returns Open for a match, otherwise NoOp. On desktop device types it instead reads `gridContext.SelectedRow`, skipping the -1 case. The logic is fine. The trouble is that `god` and `bui` say nothing. The comments make it worse: they speak of `hda` and `hcx`, which are not the names of any fields the code touches, so a reader can't map the prose onto `selection` and `entries`.

I'll rename `god` to `onCellDoubleClick`, which matches the neighbouring `onSelectionChanged` and `onColumnHeaderClick`. I'll rename `bui` to `RowIsSelected`, because its Invoke tests `model.selection.Contains(row.path)`. The comments will name the actual fields. I'm renaming instead of inlining a lambda into TryFind so the change stays mechanical and carries no behavioural risk. The CellDoubleClick registration in the grid builder calls the handler and has to follow the rename, and so does the predicate class definition. I'll clean up similar opaque names nearby in the same pass, such as `bid` and `gog`. Nothing about behaviour changes, so the real check is that the build succeeds. A double-click test should cover one selected row yielding Open, no match yielding NoOp, and SelectedRow of -1 not being used as an index.